The gift test only checks that the saved next-gift hour equals the hour eight hours from now. That ignores the date and minutes, and it can fail when the clock crosses an hour or day during the run. It should check the whole saved next-gift time against "about eight hours from now". Also, several test classes repeat the same returning-player-at-menu setup with saved data, which should be shared.

Right now the gift test compares `play.Pref("GIFT_HOUR")` with `DateTime.Now.AddHours(8).Hour`. The gift time is saved when the gift is taken, and `Now` is read later in the test. If the hour rolls over between those two moments, the assertion fails even though the game is correct. It also would not catch a wrong day or wrong minutes. I'll build a `DateTime` from GIFT_YEAR, GIFT_MONTH, GIFT_DAY, GIFT_HOUR and GIFT_MINUTES, with seconds at 0, and assert that its distance from now lies between 7.9 and 8 hours. Seconds are dropped, so the stored time falls slightly short of a full eight hours and the upper bound holds. The lower bound leaves a few minutes for the steps in between.

Separately, OfferTests, ShopTests and RoundTests each repeat the same steps: new `Play`, `Returning("wait 2")`, write PlayerPrefs, `Launch("wait 2")`. I'll move that into one static factory on `Play` that takes the prefs-writing action, and have the local helpers delegate to it. In RoundTests, tests that chained "tap startButton" onto Launch now need to call `play.Do` with those steps after the factory returns.